Going back to the start screen ends the session, but the client keeps the old account's legion. If another account without a legion then logs in on the same client, the main screen's legion button is still on. Ending the session should also drop the legion that was held.

Right now BackToStart closes the client through NetManager and calls LoginController.OnLogout. It then clears the game state, goes home to the main scene and opens the start interface. None of that touches LegionManager, so the legion state from the previous account survives. The main panel's legion button reads that state, so a legionless account that logs in next sees the button turned on. The natural fix is to call LegionManager.Instance.LoseLegion() right after logout, alongside the other session teardown. I don't want to wait for a server LoseLegion message, because an account with no legion probably never gets one.

For a member who logs back in, the server still tells the client about its legion, so the button should come back on. The test should cover the full sequence. A member creates a legion and the button comes on. BackToStart runs, a "loner" account logs in, and the button is off. Then BackToStart runs again, "member" logs in, and the button is on again. The summary comment needs to mention that the legion is lost.